The SubD modeling command handlers in UISubDModelingCommands spell out the full namespace of their event-argument type in every signature. Each handler from SubDAddSurfaceAsReference through SubDMakeYAxisAlign repeats it. This clutters a long file, makes the signatures hard to scan, and is out of step with the rest of the UI code, which is being cleaned of redundant qualifications and stale imports. The signatures should use the short type name like the surrounding code. The handlers must keep exactly the same behaviour, and command binding must not change.

Every public static handler in this part of UISubDModelingCommands takes a sender and an argument written as Avalonia.Input.ExecutedRoutedEventArgs. The bodies are uniform: most begin with a SubdObject null check and return at once. The comment at the top of SubDAddSurfaceAsReference states this as a rule for all handlers. They then push a command mode, send work to the model, or repaint through Teltazo.VPGATopLevelObjects.Global.RepaintAllViews or the GlobalCore UI callback. None of that logic needs to change. The only problem is the repeated namespace prefix in roughly thirty signatures.

The cause is plain noise. The same cleanup is going through the neighbouring files: stale usings are being dropped, and calls like Teltazo.SolidsSharp.Core.ConvertColors.IwColorFromWMColor are shortened to ConvertColors.IwColorFromWMColor where the namespace is already imported. This file should follow the same convention. I want to shorten each parameter type to ExecutedRoutedEventArgs and leave the method names, the sender declarations and the bodies alone.

I also considered going further: aliasing the type, or reshaping the handlers to share a helper for the repeated null check and repaint. The alias would only trade one form of indirection for another. The helper would be a behavioural refactor that does not belong in a cleanup, and it would make a mechanical change harder to review. Keeping it to the type name means the compiled signatures stay identical, so whatever wires these handlers to commands keeps matching them.

The main edge case is name resolution. The short name only works if the file imports the namespace where ExecutedRoutedEventArgs lives. I still need to look at the file's using block to confirm that import is present, or add it. I also have to make sure no other imported namespace declares a type with the same name. If one does, the shortened signatures would become ambiguous and the build would fail, or worse, they could silently bind to the wrong type. Since related files are losing usings in the same sweep, I should check that nothing this file relied on is going away with them. The sender declarations are inconsistent: some handlers, such as SubDSnapGeometryToPlane, RemoveSymmetry, UnifySymmetry and ToggleSymmetryDisplay, take object? while the rest take object. I will leave that as it is, because changing nullability is a separate decision and would mix concerns.

Beyond this file, the handlers are probably referenced from command registration code elsewhere, as method groups or by name. Since the parameter type stays the same type, those references should need no edits. Still, a full build of the solution is the real confirmation. SubDAddPlaneAsConstraint has an empty body, and I keep it exactly as it is.

For testing, the key point is that the project builds cleanly with no new ambiguity errors or warnings. Every command bound to these handlers should still resolve and fire. A light smoke test could invoke a few handlers, for example SubDMakePlanar, SubDCreateSymmetry and SubDOnToSymmetryPlane, while no SubdObject is current. That pins down that they still return early without repainting or pushing a command mode. A run with a model loaded should confirm that at least one symmetry and one alignment command still reach their command modes and repaint as before.